Across the pager views, typing non-numeric text into the page box and clicking go throws an exception instead of being ignored. A data refresh that returns no items also leaves the old page count and the old slots on screen. Bad input should be ignored quietly, and empty results should clear the view.

Today the page-jump handler in PageYangPinCollect checks the typed page with int.Parse(inputPage.text) twice. Only empty text is filtered out beforehand, so any non-digit string, or a number that does not fit in an int, throws instead of returning. The refresh path sets cout = data.Count and returns straight away when cout < 1. That leaves coutPage at its old value and the previously drawn slots untouched. A later page jump could then accept page numbers for data that no longer exists. I'll switch the range check to int.TryParse and bail out when parsing fails. The later int.Parse used to compute the offset can probably stay, since by then the text has parsed.

For the empty case, I set coutPage to 0, call Init() and then UpdateImage(0), so the grid is reset the same way a normal redraw resets it. I still need to check that UpdateImage handles a zero count by hiding the slots and does not index into the empty data. With coutPage at 0, the existing range check rejects every typed page. The sibling pagers (TurnThePage, PageYangPin, the HuaWen and ColorCard pagers, and the Search pagers) need the same pair of fixes. Tests should cover letters or an overflowing number in the box, with no exception and no change to the view, and a refresh to an empty list, after which the slots are cleared and a page jump to 1 is ignored.